The test suites each hard-code their own frame length. ScriptTests keeps a private 1/30-second constant, and DragDropTests passes 1f / 30 straight into Host.Step. If the host program's frame rate changes, these tests keep stepping at the old rate. Then they no longer exercise the game the way it really runs, and they can silently drift apart from each other. The tests should step time with the same per-frame duration the program itself uses, taken from one place.

Right now ScriptTests has a private Frame constant equal to 1f / 30. Hold uses it twice: to turn a hold duration in seconds into a number of steps, rounding seconds / Frame, and as the delta passed to Host.Step. The individual tests also express their hold times in multiples of it, such as Frame * 2 for the M key and a single Frame for the U key in both CreatePathRaw tests. DragDropTests repeats the same number inline. So the frame length is defined at least twice in the tests, and probably again in the program. Nothing ties these copies together.

The fix is to make the program the one owner of the frame duration, as Program.FrameTime, and have the tests read it. The other option is to keep a shared test-only constant. That would still leave the tests free to disagree with the real host, so I prefer to point at Program directly. Some of the further files not covered here still need a look: whatever the program uses internally for its step size should also read FrameTime, so there is really only one value.

Hold keeps its rounding. Hold times written as multiples of FrameTime therefore still give exactly 1 or 2 steps whatever the value turns out to be, and the M-key and U-key expectations should hold unchanged. If FrameTime later differs from 1/30, any hold given in raw seconds would change its step count. These tests pin down that the frame-based holds behave the same, including the IndexOutOfRangeException case leaving -1 in PathRaw.data[0, 1].